When a level becomes active, the characters placed in other levels stay in the game world, and this level's own characters do not come back. Switching or reactivating a scene should send the other levels' characters to the character tray and bring back this level's, so each level shows only its own cast.

Today SetSceneData pushes the level's music through Bgm.ChangeBg, enables bgGrp and calls m_Camera.SwitchLevel(0). It does nothing about characters, so when SceneJojulja reactivates a level, any characters left from another level stay where they were. The character selection controller on JungangJojulja, m_CharSelectionR, already knows which characters belong where. I am asking it, keyed by levelNum, to move characters to the tray and then back into the game. The tray move goes first, so the game move runs on a cleared scene. Doing this inside SetSceneData means Start and the reactivation path both get it, which is better than adding calls in each caller.

Characters sliding back could run into ordering logic. The drag-release path in BwhalsungMulchae now calls OrderObject only when m_CanOrder is set. I still need to check how that flag is set during an automatic move. A test should switch between two levels and check that each level shows only its own characters, and that the rest are in the tray.